When a group of heroes has a talent, its rolled-up bonus comes out wrong: a hero who has learned the talent makes the total smaller instead of raising it. Each learning hero should scale the total up by that talent's bonus, so talents actually strengthen the party.

TalentBonusRollUp starts from arg4, which is 1 at every call. For each hero it calls GetTalent and skips the hero unless the talent is learned (level above 0). It then multiplies the total by talent.GetTalentBonus(hero, true, arg3). With the flag set to true, GetTalentBonus returns the bonus part, the plain fraction that ExecuteCombatEffects reads for talent 7053. That fraction grows by bonusPerLevel, 0.05 per level, so multiplying by it shrinks the total toward zero. Passing false asks for the multiplier form instead. I am keeping GetTalentBonus as it is because combat code relies on its fraction form, and I am fixing only this call. I will also update the summary so it says which flag value means what.

A test should pin these cases. With no learning heroes, the result stays arg4. With one hero at level 1, the result is the multiplier, probably 1.05. With two learning heroes, their multipliers compound. Heroes whose talent is still at level 0, which GetTalent now creates on first lookup, must leave the total unchanged.